After backing out of random PVP matching, the user lands on the battle menu, but the top bar's back button there does not return to the main menu as it should. Backing out of the matching screen needs to leave navigation history in a consistent state, so that back from the battle menu goes to the main menu.

Today SwitchToCancelState calls ProcessCancel directly, and on success it dispatches SwitchToState to baseState. The module's entry in the UI history, which was pushed when it came in and whose back calls SwitchToCancelState, is never popped. That stale entry probably sits on top when the user presses back from the battle menu, so the history handles the wrong entry and the main menu is not reached. The fix is to send the matching screen's own back through the history. If the history has not popped the module's entry yet, SwitchToCancelState dispatches UIHistoryModule.PopHistory and returns. An Early-priority handler for PopHistory sets historyPopped, so SwitchToCancelState runs a second time, from the entry's OnBack, and finds the flag set. That call does the cancel and the state switch.

I chose this over popping the history after the cancel succeeds, because that would run the entry's OnBack and call back into cancel. The flag is never reset, so a module that is re-entered probably needs a fresh instance, or a reset, and that still needs a look. The flag is also set by any PopHistory the module hears. The test should leave matching, check that the queue is left, then dispatch PopHistory and expect MainMenu. After that it should re-enter Battle and matching.